Exporting registry settings to a file breaks in two ordinary cases. If the key does not exist yet, the export fails instead of producing anything. If the key holds a number value, such as a DWORD baud rate, the export stops partway and leaves a half-written file. I want an absent key to export as an empty file. I want a DWORD to be written as its number and come back as text when the file is loaded into the registry again, so port settings survive a save and restore.

In SaveRegistryToFile the helper calls OpenSubKey on Registry.Users and then GetValueNames on the result. OpenSubKey returns null for a missing key, so an absent key ends in a null reference before any file is written. Inside the loop each value is cast with (string). A DWORD is an int, so the cast throws partway through the loop and leaves a partial file, as the existing comment already admits. The second export routine, the one that walks the KeyRegistry array, has the same lookup and the same cast, so it needs the same two fixes.

For the missing key I'll use an empty name array when the key is null. The writing code then runs as usual and produces an empty file, probably after creating the directory it already works out from FileNameFull. For the values I'll use Convert.ToString rather than skipping non-strings or adding type tags. The file format is plain name, tab, value, and the loader writes text back, so a DWORD naturally returns as "9600". Convert.ToString of null is empty, so a missing or null value still gives an empty text after the tab. Binary and multi-string values come out as their type's name, which loses data. I'll state that in the comment rather than leave it hidden.

The test should export an absent key and expect "". It should then add a DWORD next to the string value, run the round trip, and read back "9600". While I'm in this test file I'll also pin two header behaviours. SaveMainFileHeader on a missing path should throw FileNotFoundException. The job map's CMainFileHeader should read BoundingBoxYmin as -5 with its sign kept, with PointCentral.Y at 5.